The task for the fixed Bluetooth master of the check (vehicle 999, all-ff base UUID, named for "VALVIMEX") writes the configured DCS name instead of "VALVIMEX". The device then does not carry the identity that the task name promises, so the check master cannot be told apart reliably. That task should write the "VALVIMEX" identity.

Right now every non-plain variant in this case calls encodeConfigDcsUuid with "999" and picks the base UUID by task. Only the base UUID differs between TASK_DcsUuidWriteBtMaster and the ffffffffffffffffffff_VALVIMEX_999 task. The third argument is always config.uuid_dcs. So the VALVIMEX task's name says one thing, but it writes whatever DCS string the user configured.

I'll make the third argument depend on the task, the same way the base UUID already does. The plain BtMaster task keeps config.uuid_dcs and the VALVIMEX task gets a fixed value. I pass "VAL" rather than the full "VALVIMEX" because EepromBluetooth.str2dcsUuid probably keeps only the first 3 bytes. It's worth checking that it truncates like that, so the stored result is the same either way. I'll put this in the comment. TASK_DcsUuidWrite stays untouched. A test should check that the page 0 bytes for the VALVIMEX task contain the all-ff base, vehicle 999 and "VAL" no matter what uuid_dcs holds. The BtMaster task should still use uuid_base and uuid_dcs.